Several places in the Pop dialog code carry leftover temporaries that serve no purpose. Examples are a cached-handler variable that is always null when checked, and a local that only aliases Opt. This clutter makes the OK/Cancel wiring harder to read. Simplify it without changing how the dialog behaves.

In OkFn and CancelFn, a local c is declared null and then returned as c ?? (c = e => ...). Each call makes a fresh c, so the ?? can never reach a cached value. It always builds and returns the new lambda. The caching that this idiom suggests never happens. Making c a field would give it real caching, but then a second call would reuse a handler that captured an older okFn or cancelFn. Nothing seems to want that, so I return the lambda directly. Each lambda still sets _success, calls the captured callback when there is one, clears Opt.OkFn or Opt.CancelFn, and calls Close. In Aw, the local o only aliases p.Opt, so I call p.Opt.Set(fn) directly.

Other files have the same pattern, such as an unused Await my, Action a = null before Defer, named fu delegates passed to SetTimeout, and an unused static fu. I tidy those in the same pass. A test should confirm that OK and Cancel still set _success correctly and still close the dialog. When neither a callback nor the flag is set, OkFn and CancelFn should still return null.